The test suites repeat the same small steps by hand. Pressing and releasing Escape across two frames is copied between the menu and play tests. Putting the bubble prefab on its scene layer with its collider enabled appears in both the play and enemy tests. The power tests keep local aliases for the shared button positions. These should be written once, in the shared test helpers, so that a change to any of them only has to be made in one place.

MenuTests has a private static Escape that sets KeyCode.Escape down, runs a frame, lets it go and runs another frame. PlayTests writes out the same four calls inline before checking that the game returns to FirstScene. The bubble setup, layer 20 plus an enabled collider, is typed out in PlayTests' Trap and again in an EnemyTests case. PowerTests wraps Play.PowerButtons and the button vectors in local aliases for no real gain.

I'm moving the Escape press onto Player, beside Click and Press, because it is player input. The bubble setup goes onto Play, beside PowerButtons, because it prepares the scene. The MenuTests helper then goes away, and every call site, including the two in MenuTests, calls Player.Escape directly. Behaviour must not change: it is still press in one frame and release in the next. So the existing assertions on Time.timeScale, the saved "rate" preference and the loaded level should still pass, and no new test is needed.